On Mono, a number typed into a spin box in the report attribute dialog, the field dialog or the tag order dialog is often lost when OK is pressed. The old value is saved unless Enter or an arrow key was used first. Typed numbers should be taken on OK, as they are on .NET.

The report attribute dialog builds reporterAttr from recordCount.Value, summaryStyle.Value, intervalInGroup.Value and intervalInReporter.Value. Under Mono, NumericUpDown can leave the typed text out of Value. It misses the first edit after the box has written its own text, and only commits on Enter or an arrow key. Reading Value in the OK handler therefore picks up the stale number. The same pattern appears in the tag order dialog (order.Value) and the field dialog (interval and decimalLength).

I don't want to hook events or subclass the control in every dialog. Instead I'll add one small shared helper for the OK handlers. It parses box.Text, clamps the result to Minimum and Maximum as .NET does, writes it back to Value, and returns Value. If the text is empty or not a number, it keeps the last Value. The tests should set Text instead of Value so they exercise this path. One test should check that a cancelled edit leaves decimalLength at "2", and that an interval typed as "3" appears in the cell Tag.